In hot-add mode the memory control does not agree with itself near the restricted minimum. After a preset or an edit lands just above that minimum, the number box can show the adjusted value while ValueMB, the slider and the ValueChanged notification report something else. All four should report one value, so callers and users see the memory that will actually be set.

Today the hot-add rule sits inside the range-clamping helper. When the value is below mRestrictedMinMB + Increment, it snaps up to mRestrictedMinMB + Increment if the value rose, or down to mRestrictedMinMB if it fell. But it only changes the helper's return value, and only when val == mValueMB. The stored mValueMB is never adjusted. So whatever control consumes the helper's result shows the snapped value, while ValueMB, probably the barometer, and anything reading ValueMB from ValueChanged still hold the unsnapped figure. The val == mValueMB guard is also brittle, because it depends on the helper being called with a value in MB.

I will take the rule out of the clamp and apply it at the top of SetControlValues, under SettingUp, by rewriting mValueMB itself before mBarometer and the other controls are synced. Everything downstream then reads one value. The rule now acts on mValueMB directly, so the unit guard is no longer needed. If the new value equals mValueMBOld, nothing changes.

The test should cover both directions. First, a preset that lowers the value to 516 must give 512 in ValueMB, the slider, the box, and the ValueChanged reading. Second, starting from 504, raising the box to 512 must give 520 in all four; the 520 presumably comes from the test's Increment.